The reconcile and ledger-listing code in the accounting managers carries pointless local aliases. The resolved voucher manager is copied into a second variable before use, and a finished collection is copied into another variable just to be returned. This makes the code harder to read. I want these redundant copies gone with behaviour unchanged.

In the reconcile save path, `_journalManager` is resolved through `DependencyConfig.Resolve<IVoucherManager>()` and then copied straight into `manager`. That copy is used only for the final `SaveReconcileAsync(request, Reconcilelist)` call. The alias adds nothing, because both names refer to the same instance. A reader sees two names and may wonder whether they differ. The same thing happens in the ledger options method, where `col` is assigned to `responseResult` and then returned. I will call `SaveReconcileAsync` on `_journalManager` directly and return `col` as is. A sibling manager has the identical `manager` alias around its batch reconcile save, so I am removing it there too for consistency.

Nothing about transactions changes. The commit and rollback logic that depends on who opened the transaction stays the same. `TotalRecords` still counts the "Create New" option. This is a pure rename, so no new test is needed. Existing reconcile tests should still pass, including the case with an empty models list, where the save call receives an empty list. A test on the ledger options count would confirm that the returned collection is still the same.